Importing vendor credits into QuickBooks Online cannot carry the expense lines that make a credit useful. A credit can be given against an account (with amount, description, billable status, class, customer and tax code) or against an item (by name or SKU, with quantity, unit price and the same extras), and it can carry transaction-level tax. None of that survives the import today. A file with columns such as DocNumber, TxnDate, VendorRef, LineAccountRef, LineAccountAmount and LineAccountDescription should produce one vendor credit for the right vendor, with an expense line for the right account and amount.

The in-memory line model in OnlineEntities holds only a LineAmount, a LineDescription, a collection of LinkedTxn and a collection of DiscountLineDetail. That fits invoice-style discount lines, but a vendor credit line is an expense line. QuickBooks Online expects either an account-based or an item-based detail on each such line, and the model has nowhere to keep either one. The transaction-level tax block (the tax code, tax lines with their rates, total tax) has no home either. So whatever the importer reads from those columns cannot reach the request it builds.

I want the entities to mirror the shapes Online uses. A line gets two new collections: one for account-based expense detail and one for item-based expense detail. The account-based detail holds the amount, billable status, description and references to the tax code, customer, class and account. The item-based detail holds quantity, line quantity, unit price, billable status and references to the tax code, item, class and customer. I need small reference types for an account (by name or account number) and an item (by name or SKU), because users identify accounts and items in either way. For tax I add a transaction tax detail holding a tax code reference by name, the total tax, a collection of tax lines, a tax-applicable-on value and a tax amount. Each tax line has an amount and a tax line detail (percent-based flag, tax percent, net amount taxable, tax rate reference).

I could model each detail as a single nullable object, since a line carries one detail at most. The existing classes do something different, though: DiscountLineDetail, LinkedTxn and the ref types are all Collections, created eagerly, with string-valued fields. I follow that pattern so the mapping code can treat every nested element the same way and never meets a null collection. The catch is that "one detail per line" is not enforced by the type. The mapping code has to choose account-based or item-based from which columns are filled, and it should not send both.

Some edge cases come from the data. Amounts and quantities stay strings here, so parsing and rejecting bad numbers happens in the mapping step. Items may be looked up by SKU rather than by name, and a SKU may name an item that does not exist yet. DataProcessingBlocks gains flags for those two cases, plus lookups for classes, SKU items and tax rates, and a helper that turns free-text transaction locations such as "Within France" into the values Online accepts. The tax rate reference is a plain name string in the entity, so it still has to be resolved against Online. One naming quirk needs care: the account-based detail exposes its customer collection as lower-case customerRef, while the item-based detail uses CustomerRef. Any reflection-based or column-name-based mapping has to match each spelling exactly.

Beyond these entities, the vendor credit import path needs to read the line columns into the new details. It then has to resolve vendor, account, item, class, customer and tax code references through the Online lookups, and build the SDK Line objects with the right detail type. That mapping code still needs a careful look to confirm it uses these collections rather than the discount ones.

The test should pin down the basic case end to end. It adds a vendor and a Supplies account, then imports one CSV row giving DocNumber VC-1, the vendor, LineAccountRef Supplies, amount 25 and a description. It expects the summary to start with "1 added". It queries the credit back and asserts that the vendor reference is that vendor, that there is exactly one line with amount 25, and that the line's detail is account-based and points at the Supplies account. An item-based line and a taxed credit are worth covering afterwards.